The WalkTo helper in our level tests only handles short walks. Long tutorial walks, such as to x = 260 or -400, can run out of steps before arriving. If the character is blocked and stops short, the helper keeps stepping uselessly until its cap. Tests need it to reach distant targets and to return promptly when movement stops.

Right now WalkTo presses the arrow key toward x and steps the engine until the character passes x, with a hard cap of 600 frames. The new tutorial and hint tests walk much farther, to 260, -400 and -280, and some of those walks probably cross obstacles or end on tutorial triggers. So 600 frames may not be enough to arrive. And when the man is stopped by a wall or mission logic, the loop just burns steps. The comment should say it returns either at x or when he stops.

I'll raise the cap to 1800 and add a stall check. Every 60 steps I'll compare ManAt.x with the last sample and break if it is exactly equal. The first sample starts from NaN, so the first check can never match. I'm sampling over a window rather than comparing frame to frame, so brief pauses don't end the walk early.

A test should confirm that a long walk reaches its mission trigger. It should also confirm that a blocked walk returns quickly, still releases the key and still waits 0.5 s.